The version type is misspelled as AP_VRESION in both the wrapper class and the native struct, and the misspelling shows up in getVersion's public return type. Callers have to type the typo, and it looks careless. Every use should carry the correct spelling, AP_VERSION.

getVersion reads two 32-bit ints at byte offsets 244 and 248 of the native AP and casts them to selsavo.AP_MAJOR_VERSION and selsavo.AP_MINOR_VERSION. It then wraps them in a wrapper.AP_VRESION and returns it. The same misspelling appears in the selsavo struct, which sits at FieldOffset 244, and in the wrapper class's three constructors, one of which takes a pointer to that struct. I could add an alias with the correct name and keep the old one. Instead I'm renaming everywhere, because a transitional alias would keep the typo alive, and this is plain spelling with no behaviour to preserve.

The rename changes no layout, offsets or casts, so reading the version works exactly as before. Callers outside these files that name AP_VRESION will break at compile time, so I still need to search the project and fix them. The doc comment that mentions wrapper.AP_VRESION needs fixing too. A test should check that getVersion returns an AP_VERSION whose vMajor and vMinor match the ints at offsets 244 and 248.